In the SQL Server directory helpers, AllDirectoryEntryTypes hard-codes 2047 as the combined mask of all directory entry types. It should read that value from the DirectoryEntryTypes enum, so the two can't quietly drift apart. The id parser also has a stray pair of parentheses worth tidying.

AllDirectoryEntryTypes seeds allTypes with the literal 2047 and then counts set bits in a do loop. The comment says 2047 has its eleven low bits set, so the loop counts eleven bits. That number is only correct while it matches the enum. If someone adds or removes an entry type and updates DirectoryEntryTypes.All, this method will still yield the old set. Casting DirectoryEntryTypes.All to int ties the mask to the enum's own definition. I'll keep the comment but point it at All, which is 2047 today.

I'm assuming All is the OR of every flag and currently equals 2047. I should confirm that in the enum before relying on it, because if All were defined differently the output of this method would change. A useful test checks that the method returns every defined flag exactly once, and that the number returned matches the bit count of All. While I'm here I'll also drop the redundant parentheses around long.Parse(id.Substring(1)), which doesn't change behaviour.